Scheduled-task checks run on a pool thread, so any error there ends the whole program. A company made before the task tables existed, for example, causes such an error. A failed check should not end the program; the error should be written to the log instead.

Today CheckRunningTasks in BELMEVELLib_Tasks creates a ScheduledTasks, calls its CheckRunningTasks, and disposes it, with nothing around that. The routine runs on a pool thread. An unhandled exception there ends the process, and nothing on that thread would catch it. One way this happens is opening a company whose database predates the task tables: the task query fails and the program ends with it.

I'll wrap the whole Using block in a Try and catch Exception. The catch sends the error to UI.Resources.WriteLogEntry with GetExceptionDetails, the same way other errors get logged. Guarding only inside ScheduledTasks would miss errors from its constructor or Dispose, so the catch goes at this entry point. A broad catch suits here because nothing above it can recover anyway. I'll also update the summary to explain why the catch exists. A test should check that a company without the task tables logs an entry and the program keeps running.